When the server needs a user and password, for `cm configureclient` or for a command whose stored credentials the server refuses, the console program has no way to ask for them. The `cm` console should prompt for the user name and password the way the configuration prompts ask for their values, and should let the user try again after a wrong password. At the end of input it should give up rather than wait.

Today the console program's start-up initializes the user config folder and then runs the command. It never registers anything with `PlasticMethodExceptionHandling.InitializeAskCredentialsUi`, so when authentication is needed there is no console implementation of `AskCredentialsToUser.IGui` to ask the user. I'll write a small console IGui that reads the user and then the password. It uses the configure helper's localized prompts (`UpUserName`/`UpPassword`, or the LDAP pair when the working mode is LDAP), so it matches the other configuration prompts, and it reads the password with `ConsoleUtils.ReadPassword`. A null read means end of input and must yield a cancelled result (`Result` false), so nothing blocks on closed stdin. Registering it in `CmProgram`'s start-up, next to the other handlers, is the one-line hookup. I prefer this to special-casing configureclient, because commands rejected for stored credentials need the same prompt.

In the test I install the handler the same way start-up does, because the fixture runs commands in-process. I save the previous handler and stdin and restore both in the `finally`, along with `RestartClient`, so other tests are unaffected. The scripted stdin gives the language, the server, alice with a wrong password, an empty answer to retry, then alice with the right password and no proxy. The test should check that the prompts appear and are followed by `SECURITY_INVALID_PASSWORD`. It should also check that client.conf ends up with the server and a `SecurityConfig` for alice. I still need to check exactly what the retry prompt expects.